A quick tap of the shoot button can turn a shot into a fake even after the ball has already left the player's hand. A released shot should always play out. A tap should only cause a fake while the ball is still held.

Today, when the C button is released in AIStateShoot, the code checks two things. If the release comes within 0.05 s of buttonDownTime and the animation is still the plain Shoot state, it calls GotoShootFake. Nothing checks whether the ball has already been thrown. So a second quick press and release late in the Shoot animation, after the ball is in flight, can switch the player into the fake. That probably corrupts the shot outcome. The class already keeps a releseShoot flag that marks the point where the ball leaves the hand. The smallest fix is to add a not-releseShoot condition to the tap check. I could try tightening the animation-state test instead, but the ball-release moment is the thing that actually matters, and the flag tracks it directly.

A match test should hold a shot long enough to get "Good" timing. It should then wait briefly, tap the key again, and assert that the goal still counts 2 points and the south success text reads "2 Points".